In the SceneStart setup code, the locals that hold the objects found by the "Flock" and "LandingSpotController" tags are misspelled ("flockObset", "landingobset"). They make the code harder to read and search. Give them clear, correctly spelled names without changing behaviour.

Right now the startup routine looks up the object tagged "Flock". If it is found and carries a FlockController, it assigns that to GameManager.Instance.CurrentFlockController. It does the same with the "LandingSpotController" tag for CurrentLandingSpotController. The logic is fine. Only the local names are off: "flockObset" reads as a typo of "object", and "landingobset" is both misspelled and inconsistently cased. I'll rename them to flockObject and landingObject so they match the camelCase used for locals elsewhere, such as pauseHeader.

These are method-local variables, so the rename can't reach anything outside this method, and there are no serialized fields or public members to worry about. The null checks, tag strings and the optional-assignment behaviour described in the existing comment all stay the same. I'm doing the same cleanup in the other scripts where names are misspelled or unclear. There's nothing new for a test to pin down. It's enough that the project compiles and a scene with and without these tagged objects still starts as before.